Playing a sound file changes the file on disk. If the file is read-only, the player clears its read-only attribute before opening it. It should play read-only files, and files in folders where the user cannot write, without changing the file's attributes or failing to open.

Before opening the file, the play routine builds a FileInfo and removes FileAttributes.ReadOnly if it is set. It does this because the FileStream is created with only FileMode.Open. Without a FileAccess argument, that asks for read/write access and would fail on a read-only file. So there is a side effect on the user's file. Worse, in a location the user cannot write to, the attribute change itself can throw, and that call sits outside the try block, so it is not caught.

The real cause is the access mode being requested, so I will open the stream with FileAccess.Read and FileShare.Read and drop the attribute change entirely. That seems better than putting the attribute change inside the try or restoring the attribute afterwards. Playback only needs to read the file. FileShare.Read also lets other readers keep the file open. Any later code that writes to this stream would need a look, though probably none does. A test should play a read-only file, check that it returns MMSYSERR.NOERROR, and check that the attribute is still set afterwards.